In the car data loading routine, the counter that tracks where each upgrade row lands in the per-car upgrade arrays is called `upgraeAddup`. The name is misspelled, and it suggests a running sum when the value is really a slot position. The accumulation nearby makes that confusion easy. Anyone debugging upgrade prices or stats has to work out what the counter means before they can trust the indexing. The counter should have a correctly spelled name that says what it is. Loaded car data must stay exactly the same.

The loop walks upgrade rows with `upgradeIndex`. It runs while the index is below 20 and no greater than `count`, and each row comes from `lines[upgradeIndex + 2]`. A second counter, `upgraeAddup`, decides where in the per-car arrays each row is written. When that counter is a multiple of 6, the loop writes a zero base entry for top speed, acceleration and total score. On the very first slot it also zeroes nitro, brake, drift, steer and control score. Then the counter steps past that base entry. Price type, price and time go to the slot before the counter. Top speed, max acceleration, accel time and total score go to the counter's slot, and each gets the previous slot's value added. At the end of each row the counter moves forward once more.

So the variable is an array slot index. Because the loop inserts a base entry at the start of every group of six, it drifts ahead of `upgradeIndex`. It is not a sum of anything. The "Addup" part of the name probably comes from the cumulative additions that sit right beside it, and readers can easily take it for an accumulator. The misspelling makes it harder to search for, and easy to mistype if someone adds a new column later. The nearby comments already talk about slots ("Slot g*6+5 never gets a price", "the slot of the current level"). I'll rename it `upgradeSlot` so the code matches the comments.

I'm keeping this a rename only. I could rework the index math to compute the slot from `upgradeIndex` directly. I could also fold the base-slot insertion into a helper. Either would change the structure of code whose off-by-one details carry meaning. The `upgradeSlot - 1` writes for price, price type and time are one example. The separate nitro and steer branches, which index by `upgradeIndex - 4` and `upgradeIndex - 5`, are another. A mechanical rename can't change behaviour, and it makes a later restructure easier to review.

The main risk is missing an occurrence. Most are in the block that writes the base slot and in the price, stat and accumulation writes. One is easy to miss: the increment at the very end of the loop body, after the steer branch. If I miss that one, the code fails to compile instead of misbehaving quietly, which is some comfort. I also need to leave `upgradeIndex` alone. The nitro and steer writes index by `upgradeIndex`, not by the slot counter, and that difference has to stay exactly as it is. The variable is local to this method, so nothing outside it refers to the old name. No other file needs to change.

I'm not changing any edge cases. Loop bounds, the `% 6 == 0` check, the first-slot-only zeroing, and the invariant-culture float parsing all stay the same. The gap the comment describes, where slot g*6+5 never gets a price, stays as it is too.

A test should pin down that loading a known car data file gives identical arrays before and after the rename. That means top speed, max acceleration, accel time, score total, price type, price, time, nitro, steer and control score for every slot. The test should cover a car whose row count crosses at least one group boundary, so that the base-slot insertion and the one-slot offset for prices are both exercised. A compile and a snapshot comparison of the parsed data are enough for this change.